Two bookkeeping problems in user levels. When a user level is completed, the summary's "Total Score" and the total score that gets saved should be the same number, the previous total plus this level's score; today they can disagree. Also, loading a user level that is already recorded adds its name to the played-levels lists again, so those lists fill with duplicates.

In LevelEditorController's completion path, the stored totalScore is read, LvlScore is added and the result is written back before DisplaySummary runs. The summary probably builds its "Total Score" line from the stored total plus LvlScore, so the level's score ends up counted twice in one place or the other. I'll keep the same read-add-write but run it after DisplaySummary and before the RunActionsLC invoke. That leaves the summary reading the pre-level total and keeps the saved value correct, with less change than rewriting how DisplaySummary works. The test should check that the saved totalScore equals 1000 + score and matches the summary text.

LevelParser.AddToList appends to an '_'-separated list in PlayerPrefs without checking what is already there. I'll split the list on '_' and return early if the name is already an entry. Matching whole entries avoids false hits on names that contain another name. An empty list splits into a single empty string, so a real name still gets added. The test should load a level that was already recorded and check that both "ulevels" and "iplayedtheselevels" still hold exactly that one code.